The business objects in the administrative module no longer build against the current attribute definitions. They import DatabaseTableATR as a namespace, use string domains like StringMedium that are not part of the shared vocabulary, and mark their CRUD operations with an assortment of differently named enums (SQLCRUD, CRUD, ColumnActionCRUD). Every object should declare its columns the same way, keeping the same meaning.

This object has two original-key columns, Co_Auto_ConOri (size 6) and Mov_NumOri (size 20). Both are marked IsPk and flagged SQLCRUD.Delete, so a delete matches the stored row even after the line has been edited. The problem is the vocabulary, not that behaviour. DatabaseTableATR is probably a type, not a namespace, so a plain using of it does not resolve. SQLCRUD and ColumnDomain.StringMedium also do not match what the sibling objects are moving to. The shared form is a using static of DatabaseTableATR, ColumnDomain.String, and the short operation names such as Eliminar, Actualizar, Crear, Buscar and ProximoCodigo. I follow that form rather than keeping a local alias for SQLCRUD, so that every business object reads alike.

I keep the meaning exactly. Both columns keep only the delete operation, with the same sizes and IsPk. I do not add Actualizar just because other Ori columns carry it. I should check that ColumnDomain.String maps to the same SQL type StringMedium did; probably it does, with the length coming from Size. The other business objects need the same rewrite. A test should show that the delete statement still filters on both Ori columns with their sizes.